The tinting-formula readers parse colourant amounts with decimal.Parse and no culture set. On a machine running pt-BR, where the comma is the decimal separator, values written with a dot such as "1.5" come out wrong or fail. Colourant quantities must be read the same way whatever the machine's regional settings.

In this processor, each colourant's Quarto, Galao and Lata amounts come from decimal.Parse applied to the string in Corantes[corante], then multiplied by PULSO. With no format provider, the parse follows the thread's current culture. Under pt-BR the dot is the group separator, so "1.5" probably parses as 15 rather than throwing. That silently inflates the millilitres, which is worse than a crash. The source files write their numbers with a dot, so the fix is to pass CultureInfo.InvariantCulture to all three parses, which also needs the System.Globalization using. I won't switch to TryParse or try to guess the separator, because the data format is fixed and invariant parsing says that plainly.

The same pattern appears in the sibling processors that build EmbalagemCorante from Corantes, and they need the same treatment. Any other parsing of amounts probably deserves a look too. The test should set CurrentCulture to pt-BR, run the existing reader tests against data that contains dotted decimals like 1.5, restore the old culture in a finally, and check that the parsed values match what they are under invariant culture.